The rope/line simulation code in the Actions.Concrete namespace is hard to read. Local variables carry vague or single-letter names like countR, A and B. The code also has leftover noise: redundant float casts, and a Vector2 result that is built by creating a Vector3 and casting it back down. Nearby scripts that handle touch dragging and twinkle effects have the same problem with misleading names such as touchWorldSpace, which actually holds a screen position. I want these spots cleaned up so the names say what they hold and the arithmetic reads directly. Behaviour must stay exactly the same.

The line component builds a vertex buffer whose size is four points per segment plus CircleFidelity + 1 points per line point. That count sits in a local named countR, which tells a reader nothing. In the constraint loop, the two endpoint positions are A and B. The correction added to CurrentPositions[i] and subtracted from CurrentPositions[i + 1] is built as a Vector3 with a zero z and then cast to Vector2. The z is thrown away immediately, so the detour only adds noise. When the ring angles are computed, both j and CircleFidelity are cast to float, but one cast is enough for float division.

My plan is to rename only, with no change to meaning. countR becomes vertexCount. A and B become positionA and positionB, and I keep the pinnedA and pinnedB flags as they are. I construct the Vector2 directly from change.x * stiff * err and change.y * stiff * err. I drop the second cast on CircleFidelity. With j cast to float, C# promotes the int divisor, so the division is unchanged. I considered a bigger restructuring, for example pulling the correction vector into a single local or sharing the duplicated ring-angle loop between the two places it appears. I decided against it here, because the goal is a readability pass that is plainly behaviour-preserving.

There are edge cases to check. The Vector3-to-Vector2 conversion only drops z, so its x and y are exactly what the new Vector2 gets, and there is no precision difference. The dist division and the pinned early-continue are untouched. In the touch handlers, touch.Position was cast to Vector3 only to read x and y. I can use it uncast, naming it touchScreenPosition, as long as the type has x and y, which it does if it is a Vector2. I still need to confirm that type. The ScreenToWorldPoint result becomes touchWorldPosition, the twinkle's lerp result becomes shininess to match the "_Shininess" property, and nothing else in those methods changes.

No new tests should be needed, since the change is purely mechanical. If a test is wanted, it should run one constraint step on a known pair of points and assert that the resulting positions match the old results exactly. It should also assert that LineVerts has the same length for a given number of points and CircleFidelity.